Loading a Standard MIDI File that ends before its last track does (for example, one cut short before its end-of-track event) is not rejected cleanly. Parsing runs off the end of the loaded bytes and throws instead of reporting "Cant play this SMF !" and leaving PLAY disabled. Truncated files should be treated like any other unplayable file. Separately, the playback timer callback re-initializes its critical section on every tick, which undermines the locking it is meant to provide.

SmfPlaySet walks the SMF array by index and returns a code: 0 for success, 1 for a bad header or length, 3 for a format above 1, 4 for too many tracks, 17 for a missing "MTrk". When a track's data runs past the end of the file, the index reads go out of bounds and an IndexOutOfRangeException escapes from the file-select handler. I could add a length check at every read inside the parser, but there are many reads. The existing code 1 already covers length problems. So I'll call SmfPlaySet inside a try, catch only IndexOutOfRangeException, and treat it as result 1. That way a truncated file takes the existing failure path, and other exception types are not hidden. I'll update the return-code comment to mention this case. The test should cut a good one-track file short by three bytes, before its end of track, then assert the "Cant play this SMF !" text and that PLAY is disabled.

TimerProc calls InitializeCriticalSection on CriticalSection every time it runs, right before EnterCriticalSection. Re-initializing a section that another tick may be holding defeats the lock. I'll move the initialization to the constructor, next to where teh is set, so it runs once and every tick locks the same section.